The main window code spells out full namespaces almost everywhere: file and path helpers, message boxes, WebView2 enum values, font weights, alignment and the update service. That makes the startup, cache-stamp and update-check code hard to read. The manual update check also keeps its own hard-coded server address, separate from the update service, so the address can drift if it changes in one place only. I want the window code to read cleanly with short type names, and the update check to use the server address the update service owns. Behaviour must stay exactly the same.

The window's startup path checks for index.html under _webRoot, warns with a message box and returns if it is missing. It then compares a version stamp in the roaming Posse folder and clears the WebView2 disk cache when the stamp differs. Most calls in this path are written as System.IO.File, System.IO.Path, System.IO.Directory, System.Windows.MessageBox and Microsoft.Web.WebView2.Core.CoreWebView2BrowsingDataKinds. The update-check handler and the small dialog builder further down do the same with Posse.App.Services.UpdateService, System.Windows.FontWeights and System.Windows.HorizontalAlignment. Nothing is wrong in how it behaves. It is just noisy, and the noise hides the comments explaining the ordering, such as writing the stamp only after clearing succeeds.

The one real smell is in the update check. It declares a local const defaultUrl and passes it to UpdateService.Check. The server address belongs with the update service. A second copy in the window means a future change to the endpoint would have to be made in two places. I will have the call use a default-server value exposed by UpdateService, so the window no longer knows the address at all. That value has to exist on UpdateService with the same address the window uses today. I still need to confirm it is there or add it, and check that no other caller keeps its own copy.

Shortening names depends on the using directives at the top of the file. I need System.IO, System.Windows, Microsoft.Web.WebView2.Core and Posse.App.Services in scope. Some are probably already present, since the file already uses bare MessageBox, MessageBoxButton, Thickness and Environment elsewhere. I must look for ambiguities before trusting the compiler to pick correctly. This is a WPF window, so if System.Windows.Shapes is imported, Path would clash with System.IO.Path. HorizontalAlignment and MessageBox could also resolve to the WinForms types if System.Windows.Forms is imported for the tray or anything else. If either clash turns up, I will use an alias rather than re-qualify every call.

I am deliberately leaving System.Windows.Media.Brushes fully qualified in the theme foreground. Brushes is ambiguous with System.Drawing.Brushes whenever that namespace is around. Shortening it buys little and risks a compile error or the wrong type. The same judgment applies anywhere else a short name would be ambiguous.

The same tidy-up is happening alongside in other files: a scratch-folder variable renamed to baseDir, and a bare Assembly in the elevated restart. Those need System.Reflection and similar imports there. They do not affect this file, but the whole set should build together.

There is little to test in behaviour, because the logic does not change. The build must succeed with no ambiguous-reference errors. With index.html missing, the window still shows the warning and stays blank. A mismatched or absent web-cache-version.txt still clears the disk cache and then writes the current three-part version. The manual update check still contacts the same server as before and shows the up-to-date message when Check returns null. A small unit test could assert that UpdateService's default server equals the address the window used, so the move cannot change the target silently.